The skin button click handler and the skin window helper have a lot of redundant code. Object names get `ToString()` called on them though they are already strings, and the digits are pulled out of the button name a second time when a skin is picked. Throwaway locals are held only to be returned. I want this tidied so the code is easier to read, with no change in behaviour.

In `ClickButton.OnPointerClick`, `str` comes from `obj.name.ToString()`, and `name` is already a string. `skinNo` is then built by stripping non-digits with a regex. Further down, in the branch that plays the button clip and saves the skin choice, the code copies `obj.name` into `str1` and runs the same `[^0-9]+` replace again to get `skinNo1`. It then parses that into `SaveManager.SkinID` and logs it. Both sources are `obj.name`, so `skinNo1` always equals `skinNo`. I can parse and log `skinNo` directly. The sprite loading still uses `obj.name` plus "L"/"R", so that naming contract does not move. The `int.Parse` edge case stays as it is: a name with no digits would still throw, just as it does today. In `SkinWnd.FindObjectsWithMyTag`, the `scrollchilds` local exists only to be returned, so I return the ordered array straight away.

Related spots elsewhere in the project get the same treatment. There is a `ToString()` on `go.name` in `LineManager`, and one on `rankTime` in `RankingListWnd`, which is probably a string already and needs checking. A lambda in `MainWnd` only forwards to `OnToggleClick`, and there are single-use locals in `PlayerManager` and `BattleManager`. None of this should change runtime behaviour. I just need a check that selecting a skin still saves the right `SkinID` and swaps both sprites.